FileTransferredEventArgs has two definitions in the Hardware namespace: one in the transfer-progress file, which carries an AsyncState, and a plainer one at the end of the device class file. I want one definition that keeps the existing constructor, FileLength, BytesTransferred and TransferComplete for current callers.

Right now the device class file ends with its own FileTransferredEventArgs. It takes a file length and a byte count, exposes both, and reports TransferComplete when bytesTransferred equals fileLength. The event args file declares the same type with a state field and a State property of type AsyncState. Two declarations of one type in one namespace cannot both stand, and callers should not depend on which one they get. So I keep the version in the event args file and delete the one in the device file. The device file then holds only device code.

Callers that build the args with just a length and a count must still compile. So the event args file gets the (long, long) constructor, with state left at AsyncState.None, and TransferComplete with its comment unchanged. FileLength and BytesTransferred probably already exist there, but I should check. A test should check that an equal count gives TransferComplete true, a partial count gives false, and the two-argument constructor leaves State at None. The attach event args and delegate leave the watcher file in the same cleanup, so their new location needs a compile check too.